In the audio manager, the random-audio prefab loader stores its fetched CRandomAudio component in a variable called "three". That name says nothing about what it holds. The clone helper also carries a redundant cast. The code should read clearly, with no change in behaviour, in line with the same cleanup in other files.

The prefab-loading path gets a GameObject. If it is not null, the code fetches its CRandomAudio component into a local named "three". It then sets that component's name to _Name, adds it to m_RandomAudioPrefabs under _Name, and returns it. The name "three" is unclear and gives the reader nothing, so I am renaming it to randomAudio. The same kind of rename is happening across the utilities, node container, logic manager, VSL and clipping-mask code. In CloneRandomAudioGameObject, the explicit (GameObject) cast on UnityEngine.Object.Instantiate(_prefab) can go. _prefab is already typed GameObject, so the generic Instantiate overload should return GameObject directly. That is probably the overload the compiler picks.

Neither edit should change behaviour. The rename is local to one method. Dropping the cast relies only on overload resolution, so I need to confirm the file still compiles against the project's Unity version. No new test is needed. Existing coverage of loading and cloning random audio should pass unchanged: the dictionary key, the component name and the clone's parent and local position should all stay the same.